The task detail view in Pelrovel.im has several small but visible bugs. Comments written by other people show the current user as their author, and comments from people not in the contact list are all labelled "Me". Subtasks of repeating tasks do not appear. Clearing a subtask's title still saves the empty title. Context, project and reminder indicators stay visible after their values go away. Contact search fails when a contact has no name. Refreshing a task that has left the cache blanks the whole view. All of these should behave correctly so the view shows accurate data and stays stable.

Several unrelated defects sit in this view model, and I want to fix each one at its source. When comments are built into the list, the entry gets its `Name` from the matched contact or from `maybeEmail`, but `Author` is always set to `_user.UserId`. Every comment therefore looks like it came from me, and anything that compares the author against the current user is wrong for everyone else's comments. The author should be `maybeEmail`, the same identity the name falls back to. In the code that formats comments as text, a comment whose `UserID` matches no contact is labelled `App.Message("Me")`, even when it belongs to a stranger. I want a matched contact to show its name, my own `UserId` to show "Me", and anyone else to show their raw `UserID`.

The subtask lookup for repeating tasks compares `Task_Id` against a string built from UUID and repeat number joined by an underscore. Since subtasks carry a separate `Repeat_No`, `Task_Id` probably holds only the UUID, so that comparison never matches. Matching `Task_Id` to `CurrentTask.UUID` and `Repeat_No` to `CurrentTask.RepeatNo` is the direct fix. I should confirm the cache really stores the two fields that way. In the subtask update path, a blank title reloads the subtask list but then still calls `Service.UpdateSubtask` with the empty title. Returning right after `LoadSubtask()` keeps the blank edit from being saved.

The visibility flags only ever move one way. The `ContextName` and `ProjectName` getters set `IsContextNameVisible` and `IsProjectVisible` to true when a value exists, but never back to false. The reminder getter that returns an empty collection leaves `IsReminderVisible` as it was. After switching to a task without these values, the stale labels stay on screen, so each empty branch should set its flag to false. Setting flags inside getters is not ideal, but the existing code already follows that pattern, and moving it is a bigger refactor than this needs.

Contact search calls `P.Name.StartsWith` directly and throws on a contact with a null `Name`. That is plausible for contacts known only by email. I will skip nameless contacts in the filter instead of substituting another field, which keeps the current meaning of search.

In the refresh path, `CurrentTask` is replaced by `FirstOrDefault` on `AllLivedTasks`. If the task has been deleted or is no longer "lived", this assigns null, and the later property-change raises and getters that touch `_currentTask` can fail. I will keep the current task when the lookup returns nothing. Tests should cover:
- a comment from another user keeps that user as author;
- an unknown commenter is not labelled "Me";
- subtasks of a repeat instance are found;
- a blank subtask title is not saved;
- flags reset when values disappear;
- search tolerates null names;
- refresh leaves `CurrentTask` unchanged when the task is missing.